The count of numbered body fields (BodyField01 and up) is written as the literal 20 in several places. These include building the mail field list, checking for assigned body fields, the upgrade path for start/end tags and the sample preview in the profile form. Any change to that count means hunting down every copy, and missing one leaves the parts out of step. There should be one authoritative count that all of these places share. Cryptic local names in the same code should also be made readable.

Right now the method that expands "BodyField" into numbered copies removes the template entry and loops i from 1 to 20 inclusive to create the copies. Elsewhere the same bound shows up as 1..20 in HasBodyFieldsAssigned, as 0..<20 in the tag upgrade loop, and as a new string[20] plus a loop in refreshBodyFields. All of these have to agree. If one drifts, field names, mapping checks and preview placeholders stop matching. So I'm exposing a FieldCount on BodyFieldSettings and using it at every site. It belongs there, next to the logic that builds the body text from the replacements. I keep each loop's own indexing, 1-based in some places and 0-based in others, so that behaviour is unchanged. I'll still grep the rest of the project for a stray 20 tied to body fields.

While I'm in here, I'm renaming the vague `num` in GetHashCodeForAnalyzer to `hashCode`. This is naming only: the XOR steps and the returned value stay identical, so analyzer hashes shouldn't change. A test should confirm that the expanded field list has exactly FieldCount BodyFieldNN entries and no plain "BodyField". It should also confirm that the hash for a fixed field, transformer and value is the same before and after.